The aerobic digestion element, along with its sibling treatment-plant elements, still carries the old zenlelix prefix on its class name and its base and support types. The rest of the code base is moving to a csi prefix, so these elements no longer line up with their base class, component, draw-mode and type-code names. Bring this element in line with the new naming, with no change in behaviour, so the project builds and stays consistent.

Today zenlelixDepDigestioneAerobica derives from zenlelixElementoDep. Its three constructors take a zenlelixComponent, setDefault copies values from component.getObject(zenlelixType()), zenlelixType returns 278, and getTooltip takes a zenlelixDrawMode. The nested type converter also reaches back to zenlelixDepDigestioneAerobica._ListofTipoAerazione for the TipoAerazione standard values. The base class, component, draw mode and overridable type method are probably being renamed with the csi prefix elsewhere, as the sibling elements Disoleazione, Sfioratore, StabilizzazioneChimica, SedimentazionePrimaria and Sollevamento are getting the same treatment. So this class has to follow, or it stops compiling against its base.

I'm doing a straight rename rather than adding aliases or keeping shims. A type alias or an extra forwarding zenlelixType method would leave two names for the same thing and would not satisfy the override anyway. Every use has to move together: the class name, the constructors, the zenlelixType override becoming csiType, the getTooltip parameter type, and the self-reference inside the converter. The logic stays the same: type code 278, the "Digestione Aerobica" tooltip, the TipoAerazione list and the init calls. Any remaining references to the old class name elsewhere, such as factories keyed on the type code or serialisation that might store type names, still need a look. A test should confirm the element builds, reports type 278, and gets the same defaults and the same TipoAerazione choices as before.